The test classes name their tests and describe themselves using internal job codes such as P1–P7, C1–C19 and U1–U5, for example P2_RuleSetsItsParameterWhenDependencyTakesItsValue, or a class summary that only says "the configurator jobs P1–P7". Anyone who does not know that numbering cannot tell from a test runner listing or a summary what is being covered. The test names and class summaries should describe the behaviour itself, without the codes. This matters because these names are what people read when a test fails, and the codes mean nothing to a newcomer.

Right now every fact in ConfiguratorTests carries a P-number prefix, from P1_GeneratesEveryParameterTypeAndBoundsByLinkedParameters to P7_FillsColumnsAndRowsFromControls. The class summary describes the class as "the configurator jobs P1–P7". The same pattern runs through the connection, text-command, file-management and firmware-updater test classes, with C and U codes. The descriptive part of each name already says what the test checks, so the prefix adds nothing for a reader and depends on an outside numbering scheme. That scheme can drift, and some tests show it: two methods share C1, and one reads C3_C4_.

I will strip the prefix and keep the rest of each method name as it is. Renaming the tests more thoroughly would mix churn with the cleanup. Where a class summary lists only codes, I will replace them with the subjects: property vault, rules, rule messages and table data for the configurator. I keep the existing note that these tests share PropertyVault.Default and run one after another on a cleared vault, because that explains the [Collection("PropertyVault")] attribute. That attribute and the test bodies stay as they are.

One thing to watch is name collisions once prefixes are gone. Within a class, two stripped names might end up the same. In the files I am touching, the stripped names stay distinct, for example ConnectLockAndDisconnect and ConnectFailsForAMissingSerialPortAndAWrongAnswer. Anything that filters tests by the old names needs a look, such as CI filters, scripts or docs that cite C18 and similar codes. Probably little depends on them, but I will search for the code strings across the project. No new test is needed. The suite should simply build and run the same set of tests, with each reporting under its new name.